In manual mode, the Pico Scope monitoring step in the TD_5.2.1(1) test ("Establish_Communication_with_BSUT_and_Regulate_Vr(8.5V)") shows the operator a message box with only an OK button. It then records a result saying "BSUT entered into Power Transfer phase." whatever the operator actually saw on the scope. A failure observed by hand can never be recorded, so the report can claim success falsely. The operator should be able to say whether the BSUT entered Power Transfer. The recorded pass/fail result and its description should then reflect that answer, at every place in this test where the manual check happens.

In manual mode the test stops at four places for Pico Scope monitoring. Each one calls FWAppObj.FWHost.ShowMessage with MessageBoxButtons.OK and ignores what comes back. It then builds a QITestResult named "TD_5.2.1(1): Establish_Communication_with_BSUT_and_Regulate_Vr(8.5V)" with 1 as the second argument and calls obj.UpdateTestResult(obj.TestResult). That just writes the object's own current value back, so the result is whatever the constructor gave it. The description is always "BSUT entered into Power Transfer phase." Finally it adds the object to testCase.TestResultObject.

The problem is that the operator never gets asked anything. The message box only confirms that they read it, and the result and its text come out the same every time. A manual run can therefore never show a failure at this step, even if the scope plainly shows the BSUT never reached Power Transfer. The fix is to make the prompt a question and base the result on the operator's answer.

I'll switch the buttons to MessageBoxButtons.YesNo and keep the returned DialogResult in a local. Then TestResult.PASS goes with Yes and TestResult.FAIL with anything else, and the description is "BSUT entered into Power Transfer phase." or "BSUT did not enter into Power Transfer phase." to match. I'm relying on FWHost.ShowMessage returning a DialogResult that it passes through from the dialog, the way MessageBox.Show does. I should check that in the host interface before depending on it. One alternative is to keep OK and add a second prompt afterwards, but that is clumsier for the operator. Another is to fall back on a default result, which is exactly the hidden pass I want to get rid of. With a single YesNo prompt the question and the answer stay together.

On edge cases: only Yes counts as a pass. If the host lets the dialog close another way and returns something other than Yes or No, it gets recorded as FAIL, which seems the right cautious choice. The message text in msg was written for an OK-only box, so it may not read as a question. It's worth checking that the operator can tell what Yes means, and if not, rewording msg where it is built. The four blocks sit at different nesting levels, but each is its own if-scope, so a local named dr in each should not collide. I should still confirm that no enclosing scope already has a dr.

The automatic path in the else branches stays untouched. Everything after the manual block also stays as it is: adding obj to the result object and carrying on with the flow. I'm not changing control flow on a No answer either. The test records FAIL and continues as it did before, which keeps this change small. Whether a No should stop the test case is a separate question. TestResult.PASS and TestResult.FAIL need to resolve in this file. I believe the enum is already used in this namespace, but I'll confirm.

A test should stub FWHost.ShowMessage so it returns Yes and then No in manual mode. For each case it should check that the added QITestResult has PASS with the "entered" text or FAIL with the "did not enter" text. It should also check that the dialog was asked for YesNo buttons. Each of the four branches needs at least one run, since they are separate copies and one could easily be missed.